When a sales credit note reverses accrued WIP, the credit line it writes to the WIP table always has WIPDRID set to 0. It loses any link to the accrued debit line it reverses. The check for whether a credit line already exists also ignores the debit line. So if one journal, client and job has several accrued WIP items, only the first gets a credit line and the rest are skipped. Each accrued WIP credit line should record the debit line it reverses, and each one should be created once. Other subtypes should behave as they do now.

At present, InsertWIPForAccrued writes a 'Sales Credit Note' WIP line whose net, gross and balance equal mAmount. It ignores the mWIPDrID and mWIPCrID it is given and stores both as 0. The caller first counts existing rows matching TRANTYPE='Sales Credit Note', TRANSUBTYPE, JOURNALID, CLIENTID and JOBID. It probably inserts only when the count is zero, and it passes 0, 0 for the two IDs anyway. For an 'Accrued WIP' subtype this has two effects. The credit row carries no WIPDRID, so nothing can tie it back to the accrued debit it offsets. And the existence check works per job rather than per debit line, so a second accrued item on the same journal and job looks as if it is already done.

The fix is to carry the debit ID through for the accrued case only. In InsertWIPForAccrued I keep the default of 0 for @WIPDRID and override it with mWIPDrID when mTranSubType is "Accrued WIP". WIPCRID stays 0 for every subtype. In the calling method, when TRANSUBTYPE is "Accrued WIP", I add "AND WIPDRID=@WIPDRID" to the count query and bind a matching @WIPDRID parameter. I also pass the object's WIPDRID instead of the literal 0 to InsertWIPForAccrued. I considered using the debit ID for every subtype, or dropping the 0 override entirely. That would change how non-accrued credit lines are stored and deduplicated, and I have no reason to touch those. Limiting the change to the one subtype keeps other rows exactly as they are today. The summary comment on InsertWIPForAccrued also needs to describe the new rule.

Some edge cases need care. The insert and the count check must use the same condition, or a line could be written that the check never finds, and it would be duplicated on every run. The subtype string comparison is exact and case-sensitive, so the value must match what callers actually pass. Rows already written with WIPDRID 0 for accrued WIP will not match the new per-debit check. Re-running an old journal could therefore add fresh lines, and I still need to look at whether that situation comes up. Anything that reads these credit rows and assumes WIPDRID is always 0 also needs a look.

A test should post two accrued WIP items with different debit IDs on the same journal, client and job. It should get two credit lines, each holding its own WIPDRID, with WIPCRID at 0. Running the same step again should add nothing. A non-accrued subtype should still store 0 for WIPDRID and still be deduplicated per job.